Backups saved without a next run are stored with NextRun set to DateTime.MinValue instead of NULL, even though the column is nullable. Consumers then cannot tell "no next run" apart from a real date. A missing next run should be persisted as NULL.

Right now CreateBackup and the update path in the backup repository both write `request.NextRun?.UtcDateTime ?? DateTime.MinValue`, so an absent NextRun becomes a sentinel date. The model already declares `DateTime? NextRun`, and its doc comment openly documents the MinValue convention. The sentinel is not needed for the storage type. It only forces every reader to special-case MinValue, and it risks being treated as an overdue run. The simplest fix is to pass the nullable value straight through in both places and drop the comment explaining the MinValue rule. I am not adding a conversion on read. The mapper that fills NextRun and LastCompleted with MinValue needs the same treatment, and the model's doc comment should now say NULL.

Rows already stored with MinValue are left as they are. Any code that compares against MinValue probably needs a look. A test should check that creating or updating a backup with no NextRun leaves NULL in the stored row, and that a supplied NextRun is still stored as its UTC value.